The customer grid still carries column types we no longer want to offer: the row number, the closed-tickets count, the last-updated date, and checkbox-tag and variable columns. New users are seeded with several of these by default. The number column cannot be hidden, because saving the column order always forces it visible, whatever the user chose. We want the customer grid reduced to the remaining supported column set. Every column's visibility should follow the user's choice, and new users should no longer receive these dropped columns as defaults. That keeps the grid simpler and consistent with the trimmed view-rule field list.

SetColumnsOrder walks three parallel lists. It inserts or updates a CustomerGridColumn for each position, with Index set to the position. Show is computed as "ft is Number or typesShow[i]", so the Number column is pinned visible. The default seeding inserts several columns for a user. Among them are Number, TicketsCount and ClosedTickets, all with Index 1 and Show true. It also inserts a LastUpdatedUtc column whenever a customer field of type LastUpdatedUtc exists with DoNotShow false. Number, ClosedTickets, LastUpdatedUtc, CustomerCheckboxTag and CustomerVariable are all being dropped from CustomerGridFieldTypeEnum, so every reference to them here has to go or the code will not compile.

I could keep a special case for some always-visible column, but nothing in the remaining set needs one. So Show simply becomes typesShow[i] on both the insert and the update path, and the comment about Number always being shown goes away. In the seeding, only TicketsCount remains out of that group. I'll leave its Index 1 and Show true as they are, and the other default columns stay untouched. The conditional LastUpdatedUtc insert is removed whole, together with its _customerFieldRepository query. Elsewhere, the controller switch loses its CustomerCheckboxTag and CustomerVariable cases, and the view-rule field list is pruned in step.

One edge case still needs a look. Users may already have stored grid columns whose FieldType is one of the removed values, and a client could still post those integers in fieldtypes. The casts to CustomerGridFieldTypeEnum will then yield undefined values. Readers of those rows, and probably a data cleanup, should be checked.

A test should pin down two things. First, a hidden choice in typesShow is saved as Show false for every column type, on both the insert path and the update path. Second, default seeding creates a TicketsCount column and no column for any of the removed types.